The tiler gets three things wrong. Ledger paper is listed as 17 x 22 inches, but Ledger is the 11 x 17 inch sheet, the same sheet as Tabloid. An overlap too large for the printable height but not the width is quietly shrunk instead of being dropped with the usual "overlap was ignored" warning. A layout whose margins leave no printable height and that has a single row crashes instead of giving the "printable area is too small" error. The paper size, the warning and the clear error should all be right, because users rely on each of them.

The overlap check in PosterCalculator compares only the horizontal overlap with the horizontal capacity. When ovlX is at least capW, a requested overlap is dropped with a warning. The vertical overlap never gets this check. It only passes through the final clamp to capH - 1, and the existing comment admits that a short sheet height can cut it silently. The target-size case shows it: a 1000 x 600 mm poster on landscape sheets whose content is 400 mm wide and 277 mm high. A 300 mm overlap fits across the width but fills the height, so today it is clamped with no warning. I will make the test for dropping the overlap fire when either axis is filled. Once that holds, the final clamp can only act on an empty capacity, which BuildRequest rejects, so I will reword the comment to say so. I won't add a separate warning for the vertical axis, because one rule for both axes keeps the behaviour predictable. The test should use that poster with overlaps of 500 and 300. It should assert that both pixel overlaps are zero, that the grid is 3 x 3, and that the warning appears.

The empty-artwork crash comes from the aspect calculation, which divides artW by artH without checking. With 143.5 mm margins and no overlap, two rows still produce the expected rejection. One row of zero height makes artH zero, and the decimal division throws before BuildRequest can report the real problem. When artH is not positive I will set the aspect to zero and skip the crop. The layout then reaches BuildRequest, which rejects it with the proper message. I would rather not throw my own error here, because that would duplicate the rejection wording. The test should cover both one and two rows, with Rows and OverlapMm set explicitly, and expect InvalidLayoutException containing "printable area is too small".

Ledger's dimensions in PaperCatalog need to become 279.4 x 431.8 mm, and its doc comment should say it is Tabloid's sheet named for landscape use. The catalog comment says FindByName returns the first match, so I should check whether two sizes with the same dimensions cause trouble for any lookup by size.

The ResolvePaper test should assert that "Ledger" resolves to 11 x 17 inches in portrait, using Length.FromInches.